The cookie clicker's button colours are wrong. Labels meant to be brown, gold, red or white show up in the wrong colours. Sugar lump harvesting is also broken in a few ways. A failed harvest of a mature lump logs a success message. Harvesting a ripe lump leaves it ripe, so pressing again harvests it again. No new lump starts growing after a harvest. Colours should render as intended. Each harvest should consume the lump and schedule the next one a day later. Failures should be logged honestly.

Every call to UpdateButtonLabel that passes a colour builds it like new Color(111, 78, 55) or new Color(255, 0, 0). Unity's Color takes floats in the 0–1 range, so those values are out of range. They probably saturate, which is why brown, gold and red come out wrong. I'll divide each component by 255f. That keeps the familiar RGB numbers readable. It also touches the golden cookie and per-second update code, which repeat the same literals. Switching to Color32 would also work, but UpdateButtonLabel takes Color, so the division is the smaller change.

In the sugar lump press handler, the mature branch logs "Sucsesfully harvested mature sugar lump" even when the random test fails. It should log "Failed harvesting mature sugar lump". Neither branch reschedules FallTime. The ripe branch increments SugarLumps but never clears SugarLumpMature or SugarLumpRipe, so repeated presses keep producing lumps. Both harvest paths should reset the flags. They should also set FallTime one day ahead, using AddTimeToUnix on GetUnixTime. I'm assuming the day argument is the one I pass. A test checks FallTime against now plus 86400, which should confirm that.

For tests, I'll assert the cookie button label's colour after running the engine and after pressing. Pressing a ripe lump twice should yield only one lump. The save round-trip test should also cover SugarLumps. For the random mature harvest, I'll loop twenty presses. Successes plus logged failures should total twenty, and FallTime should land a day out, within a small tolerance.